The cheque book master report goes wrong in two ways. When the output type is PDF, the PDF is exported before the report document has been built, so the file may come out empty or incomplete. The footer count cell also does not show a count of the rows in each group. Both the PDF and Excel outputs should be properly built, and the footer should show the row count per group.

In CreateDocument, after the labels are hidden based on the options, the code checks REPORTOUTPUTTYPE. For PDF it calls ExportToPdf right away with a suggested name built from reportName and fdate. For EXCEL it calls base.CreateDocument(buildPagesInBackground). So on the PDF path the document is probably never generated before export, and any other output type never builds at all. I'll call base.CreateDocument unconditionally before the PDF branch, so every output type builds the pages first and PDF exports a finished document. This drops the separate EXCEL branch. I'm not adding a second CreateDocument call for PDF, because that would build twice. I still need to check whether ExportToPdf builds the document again itself, and whether building in the background can race with the export.

In the layout code, xrSummary2 is given Running = Group and attached to cellFooterCount, but its Func is never set. That is probably why the footer does not count rows. I'll set Func to SummaryFunc.Count. A test should confirm that the PDF export has pages, and that each group footer's count matches the number of rows in that group.